The npm resolver misbehaves in several small ways. A custom npm executable is used for install and list, but npm 6 detection always asks the plain `npm` on the PATH, so the wrong command format can be chosen. The package-lock config check reports false when npm prints "true" followed by a newline. A user config file whose path contains spaces breaks the command line. When several private registry hosts are unreachable, the error names only one of them. All four should behave correctly so scans on real machines pick the right npm and report problems fully.

Right now `IsNpm6Installed` takes no arguments and always runs "npm --version". Every caller (`GeneratePackageLockFile`, `GeneratePackageLockFileWithoutRegistry`, `RunInstallCommand`, `RunInstallCommandWithoutRegistry`, `GenerateDependencyTree`) already receives an `npmPath` and uses it for the real command. But the version decision that selects between the Npm6 and newer command formats comes from whatever `npm` resolves to on the PATH. If the configured npm is a different major version, the chosen format can be wrong for the binary that actually runs it. The version probe has to use the same executable as the command it gates.

I want `IsNpm6Installed` to accept the npm path and build its command as that path followed by " --version". I give the parameter a default of "npm" so existing calls that pass nothing keep their current behaviour, and then pass `npmPath` from each of the five call sites. The interface declares this method too, so its signature has to change in the same way, with the same default. I considered detecting the version once and caching it, but the npm path can differ per call, so asking per call stays simpler and correct.

The package-lock config check compares the raw output, lowercased, to "true". Process output normally ends with a newline, so a genuine "true" comes out as false. The comment above the check even describes this. Trimming before lowercasing fixes it, and the comment should then say the comparison is exact after trimming and lowercasing.

Both places that build the `--userconfig` flag insert the config path unquoted: the install format helper and the one that returns the flag alone. A path containing spaces splits into several arguments. I wrap the path in double quotes in both places. The install helper keeps its trailing space, because it is used as a prefix inside a format string.

`ParseCreatePackageLockFileError` uses `Regex.Match`, which stops at the first occurrence. It then reads `Groups[1].Captures`, which covers only captures inside that single match. With two unreachable hosts in the error output, only the first one appears in the exception message. I switch to `Regex.Matches` and test for a count of zero instead of `Success`. The npm-pattern fallback still works as before, because both patterns put the host in group 1, so the npm matches can take the place of the git matches. Each match then becomes its own "Can't access host:" line taken from `Groups[1].Value`. When nothing matches either pattern, the method still returns the generic `InstallDependenciesFailureException`.

Tests should pin down five things. First, with a custom npm path, the version probe runs that path with --version and not bare npm. Second, a version output of "6.x" selects the Npm6 formats and a higher major selects the others. Third, config output of "true" followed by a newline counts as true. Fourth, a config path with spaces shows up quoted after --userconfig. Fifth, an error output listing two unreachable hosts produces a message naming both, for the git pattern and for the npm fallback. The interface default needs to stay in step with the implementation, and any test doubles of the interface will probably need their signature updated.